The remote factory's game-world controller exists but does nothing: its per-frame update and cleanup hooks are empty, and the manager never builds it. Conveyor cargo from the server sync is only logged. It is never placed along belts each frame. Processors such as the cargo prediction should actually run every frame.

Right now RemoteFactoryGameWorldController.UpdateGameWorld and CleanUp have empty bodies. On the manager side, gameWorldController returns null and InitGameWorldController is an empty virtual, so no processor ever executes. I want the controller to own a set of processors and to drive them from its existing frame hooks. UpdateGameWorld should call an execute step and CleanUp should call a cleanup step. The processor bookkeeping (adding, executing, cleaning up, tearing down) fits in a separate part of the class, so I'm making the class partial instead of filling this file with it. That keeps the phase-ordering file readable and leaves the virtual hooks in place for subclasses.

On the manager side I build the controller after the grid sampler is set up. I register the CargoPredictProcessor there. The synced cargo goes onto each conveyor's chain entity as a component, and teardown clears the processors before the agent is cleared. CargoPredictProcessor itself also needs a real Execute. A test should show that after a sync, one UpdateGameWorld fills a conveyor's predicted distances. It should also show that CleanUp and teardown run without error when the controller holds no processors.